The menu keeps its own copy of the player's game money in the header, and tests and screens set that copy by hand. It can drift from what the item storage actually holds, so the card-list bottom panel may judge affordability against a stale number. Separately, a card's "contained in deck" marker is never filled in from the decks, so deck-aware sorting of a character's cards and the per-card marker after a card is swapped out are unreliable. Money shown and checked should come from item storage, and each card's deck marker should reflect the saved decks.

Today MenuHeaderUi.GameMoney is a plain settable int. The tests prime it with MenuHeaderUi.Instance.GameMoney = 500, and the bottom panel compares its required cost against that value to choose BuildupCostColor. Nothing ties this number to the GAME_MONEY count in the item storage, so two sources of truth exist. On the card side, each MenuMonsterUi has an IsContainedDeck flag, but MenuDeckInfoUi.SetUserCardCollections only pulls the deck's cards into DeckMonsterCollections. It never sets the flag, so anything that relies on it, such as GetSortedCardList putting free cards first, sees stale or default values.

I'm turning GameMoney into a read-only property that returns GetCostCount((int) ItemType.GAME_MONEY, 0). I considered keeping the setter and writing it through to storage, but a getter alone removes the duplicate state and makes any leftover assignment a compile error, which flushes out every caller. For the deck marker, SetUserCardCollections is where the deck info is already assembled, so after filling the slots I walk MenuUserCardUi.Instance.GetAllCard() and set IsContainedDeck from MenuUserDeckUi.Instance.GetIsInDeck. Setting it on every card, not only the ones in this deck, also clears the flag for cards that have left all decks.

Because the setter goes away, the tests have to seed money through storage. I'll add a small Money helper that calls SetCount on TonicItemStorageModel for GAME_MONEY. It takes a long and passes it straight through, while the getter returns an int, so values are assumed to stay in int range. Whether a card is marked after AutoReplaceInDeckCard depends on that path refreshing the flags, probably through deck info being re-read. The assertion in the test will show whether it does.

The tests should pin down three things. GetSortedCardList(1001) returns 102 before 101, because 101 sits in deck 1. After 101 is auto-replaced out, both GetIsInDeck(101) and GetCard(101).IsContainedDeck are false. The bottom panel switches colour as money changes. At 500 money and a 600 cost it stays the red (193, 23, 0) it already asserts. After raising money to 501 and setting RequireCost to 501, it shows the dark (37, 22, 0), which covers the case where cost exactly equals money. The minus-one test only needs its money seeding moved to the helper.